The core has no shared way to tell web site projects and C++ projects from other projects, or to read their references, settings and files, through the host version's automation. Callers need one place on the static host class to get these readers.

The static host class now keeps the automation object, the menu manager and the solution manager, and Initialize fills them in. Nothing there hands out the new abstract WebProjectManager and VCProjectManager, so callers would each pick their own version-specific implementation. I'll add one static readonly instance of each, built as WebProjectManager90 and VCProjectManager90, and expose them through documented read-only properties next to Menus. The VC and web namespaces need to be imported.

I build them at type load and not in Initialize because they take no add-in or automation object. VCProjectManager reads the automation object on each use of its DTE property through VisualStudioManager.ApplicationObject, so it sees whatever that holds at the time. The catch is that calling IsVCProject, CreateProjectInfo or HookEvents before Initialize probably finds that object still null, so callers must keep to the Initialize-to-ShutDown window. Both 90 classes have to exist before this builds. A test should check that both properties return the same non-null instance on every call, even before Initialize.